The advanced percentage at the cut-off date for a plan item, PorcentajeAvanzadoAFechaCorte, gives meaningless results. It divides the quantity by the advanced fraction, so 40 on a quantity of 100 shows 250. It should give the advanced quantity as a percentage of the total quantity, and it must not fail when the quantity is zero.

Today PorcentajeAvanzadoAFechaCorte returns 0 when AvanzadoFisico is zero. Otherwise it returns Cantidad / (AvanzadoFisico / 100), which is the inverse of a percentage and grows as progress shrinks. The doc comment even records this as 40 on 100 giving 250. The class already has CantidadAvanzadaAFechaCorte, which is (AvanzadoFisico / 100) * CantidadProgramada. So I want to express the percentage as that advanced quantity over Cantidad, times 100. I reuse the existing property instead of repeating the formula inline, so both stay consistent.

The new denominator is Cantidad, so I guard Cantidad == 0 as well as AvanzadoFisico == 0. Otherwise decimal division throws. I keep the AvanzadoFisico guard and its zero result. Note that the result depends on CantidadProgramada versus Cantidad. When they are equal, the percentage equals AvanzadoFisico. I'm not sure whether callers expect that, so it still needs a look. I also update the doc comment. Tests should pin down both zero guards and one case where CantidadProgramada differs from Cantidad.